The web service methods each build their SQL Server connection from a literal string that names the server, database, user and password. The same two strings, for DiamondIDv2 and MarketMonitor, are copied across many methods and files, so changing a server or credential means editing and rebuilding code. Where a query throws, the connection is also left open until it is collected. I want every method to take its connection details from configuration entries named DiamondIDv2 and MarketMonitor, and to close its connection whether or not the work fails, with results otherwise unchanged.

Right now InsertLog, GetMKColorlessDiamondPrice and the other lookups each create a new SqlConnection from an inline string, open it, run their commands and close it at the end. Nothing closes the connection if an exception comes first. InsertLog's own comment says that its catch swallows failures and leaves the connection open. In the other methods an exception propagates with the connection still open. The other files repeat the same pattern, and some split the string over several concatenated lines.

I'll read each connection string from ConfigurationManager.ConnectionStrings by name, either "DiamondIDv2" or "MarketMonitor", and bring in System.Configuration. I'll also declare each connection with a using declaration, not a using block. A block would mean re-indenting long method bodies, while the declaration disposes at the end of the enclosing scope. That scope is the try block in InsertLog and in some other methods, and the enclosing block or method body elsewhere. The explicit Close calls already in place can stay, because disposing a closed connection does no harm. In methods where the comments say the reader is closed only on the normal path, closing the connection on an exception also ends the reader. I'll update those comments, including InsertLog's, so they describe the new behaviour.

There are edge cases. If a named entry is missing, the indexer returns null and reading ConnectionString throws before any connection exists. In InsertLog that is swallowed like any other failure, so logging silently stops. Every other method fails the request. So the configuration file has to define both names with the values that are compiled in today, and that needs checking in every deployment. Using declarations need C# 8, so the project's language version probably needs a look. The project may also need an assembly reference to System.Configuration.

A test should show that each method returns the same text as before when the configured strings match the old ones. It should also force a query failure and check that the connection is closed afterwards. One case should cover a missing configuration entry, to confirm that InsertLog still never breaks the calling lookup.